The class that adds, updates and deletes chart comments and price alerts has a meaningless name, and so do its methods: callers write `new ib()` and `bin(setting)`. From the call sites you cannot tell what the code does. Give the class and its methods names that say what they do, and update every caller, without changing how alerts and comments behave.

The bid and ask alert menu handlers in this form each construct an `ib`. They fill an `AlertSetting` with the chart value, the symbol text, a bid/ask marker and a time-based ID, and call `bin` on it. The comment settings form uses the same class through `bik` and `bil`. The class itself guards on the chart's `CommentSettings` and `AlertSettings` lists and exposes add, update, bulk-update, delete and list-initialising operations, all under names that say nothing. I'm renaming the class to `CommentAlertSettingManager`, because it manages both comment and alert settings. Its methods become `AddComment`, `UpdateComment`, `DeleteComments`, `AddAlert`, `UpdateAlert`, `UpdateAlerts`, `DeleteAlerts` and `EnsureLists`, and the internal call from `UpdateAlerts` to `UpdateAlert` changes with them.

Renaming in place is enough. Splitting the class into separate comment and alert managers would touch more code than the readability problem calls for. The static field `bij` and the `js.bta` lookups stay as they are, since what they hold is unclear to me and outside this task. Every caller has to move to the new names in the same step or the build breaks, so I will search the project for `new ib(` and the old method names. The timestamp-ID collision described in the comment is unchanged. The tests should pin down that adding a bid or ask alert still appends one setting and still fires the display event.